Taking a visiting cat home from its profile mishandles coins. When the player cannot afford the cost, they still get the "cat limit reached" message, and answering it pays out the placement cost as a "refund" of coins they never spent. When the player can afford it but the chosen room has no space, the coins are spent and never returned. The wanted behaviour: a player without enough coins is simply refused and nothing changes, and a player who picks a room with no space gets the cost back when they answer the message. Tests for the visitor's profile flows should pin this down.

In ProfilePanel's add-to-home handler, the code returns early if the cat is already owned. Otherwise it calls PlayerCurrency.Instance.SpendCoins with placeCatCost and the PlaceCat spend type. If that succeeds and room.HasAvailableRoom is true, the cat is placed. If the room has no space, it only logs "No Room!" and stops, so the coins are gone. If SpendCoins fails, it logs "cant afford.", shows MessagePanel.CatLimitReached and sets a delegate that adds placeCatCost back as soft currency with the reason "PlaceCatCancelledRefund". The comment above the block even says the coins are not returned on the full-room path.

So the refund is attached to the wrong branch. I think the message and the refund were meant to follow the room check. Placed after the failed spend instead, they hand out coins the player never paid, and nothing is given back in the case where coins were actually taken. Both outcomes come from the same misplacement, so the fix is to move the MessagePanel call and its delegate into the no-room branch and leave the "cant afford" branch with only its log line. I will also rewrite the comment so it says the coins come back when the player answers the message.

I could check HasAvailableRoom before spending, so there is never anything to refund. That changes the order the surrounding comment describes, though, and it would drop the CatLimitReached message that the player is meant to answer. Keeping spend-then-check and making the refund real is the smaller change, and it matches the comment's account of the flow. One edge case remains: the refund is paid only when the player answers the message. How the message closes otherwise, and whether that path also refunds, probably needs a look in MessagePanel. I am not changing that here.

For tests, I need a visitor on screen. The helper starts from Play.Home and hides whatever panels are active, up to five times. It renovates R01 through its locked-room tap and the RenovatePanel button, which I expect to be free at level one. Then it adds gems, hurries the SlidingDrawer and taps VisitingPanel.OnGo. A second helper opens the profile the way DragKitty would on release: kitty cam, ShowCatMenu, then CatMenu.OnInfoSelected. A third sets RoomSelectorPanel.SelectedRoom directly and taps confirm.

The happy-path test adds 100 coins, takes the cat home to R01, and expects 90 coins left. It also expects the saved entry to be owned, placed and no longer visiting, and the cat to be found in R01. The refusal test starts with zero coins. After picking R01 it dismisses any MessagePanel that appears, then asserts coins are still 0 and the cat is not owned; the old code would have reached 10 at this point. It then adds 100 coins and picks R02, which probably has no space because it is not renovated. It expects 90 after the spend, 100 after confirming the message, and the cat still not owned.

While I am in this file, I will also cover renaming from the profile. The rename test sets the NamePanel input to a profane name and confirms. It expects the panel to stay open with the text replaced. It then randomises a name, confirms, and checks that the panel is gone and the saved cat carries that exact name. That test reaches the private input field by reflection, which is a bit brittle, but it avoids any change to NamePanel.